For SR power supply models at feature version 1, only the Enabled flag survives a save and load. The four power supply settings, such as current select, are dropped, so users lose their configuration. Version 1 models should save and restore all four settings alongside Enabled. Version 0 models should keep carrying only the Enabled item.

Right now the save path returns right after adding the Enabled item whenever `this.Model.FeatureVersion <= 1`. The load path reads the four settings, starting with `SrPsuCurrentSelect` into `CurrentSelect.Value`, only when `FeatureVersion > 1`. So version 1 is grouped with the Enabled-only format, and its settings never reach the file or come back. The real split is between version 0 and everything from version 1 up. I'm changing the save check to `< 1` and the load check to `> 0`, and fixing both comments to say version 0 is the Enabled-only format.

The two thresholds have to move together. If only the save side changes, the file gets items the loader ignores. If only the load side changes, the dictionary indexer throws on items that were never written. There is a related asymmetry I'm leaving as it is: save writes each optional setting only when the model reports it present, but load indexes all four. Files written by version 1 models before this fix hold only Enabled and will probably now throw on load, so whether any such files exist needs a look.

Tests should round-trip a version 0 model and check that only Enabled is present. They should also round-trip a version 1 model and check that all four settings persist with their values.